The battle helper class does not line up with the rest of the battle code. scale2real builds and returns a root-namespace Vec2f, while callers such as Squad work with evtedor.battle.Vec2f. The cell size, maximum start delay and maximum duration are also only reachable through getter methods, not as plain static values. Both should match what the surrounding battle code expects, so the code builds and callers get the right type.

Today scale2real takes integer map positions, divides each by 8 as a double and wraps the pair in global::Vec2f, which is a root-namespace type. Other battle code, for example Squad when it passes an FX position to StartFX, builds global::evtedor.battle.Vec2f directly. That suggests the battle vector is meant to live in evtedor.battle, and that global::Vec2f is probably wrong or missing. I'll point the return type and the constructor at global::evtedor.battle.Vec2f. The arithmetic and the cast to double stay the same, so (20, 12) still becomes (2.5, 1.5).

The class exposes get_CELL_SIZE, get_MAX_START_DELAY and get_MAX_DURATION, but no field that callers can read. I'll add static readonly CELL_SIZE, MAX_START_DELAY and MAX_DURATION fields, each set from its getter. That way the values come from a single source and cannot drift apart. The fields are static readonly and not const, so they are set once when the class initialises. Other references to the old Vec2f probably need a look. A test should check that scale2real returns the evtedor.battle vector with the fractional values kept, and that each field equals its getter, for example CELL_SIZE equals 8.